The sprite vocabulary that effect code uses to describe its sprites does not match what the renderers actually do. The blend called "Additive" is really a weighted shading, not a plain add. Two-ended sprites go by more than one shape name. The lighting flag for models talks about a window when it means per-pixel lighting. I want these names to say what happens, so that rain, snow and storm effects read correctly and new effects pick the right options. Nothing should look different on screen.

The GPU renderer reads these names in three places. AddSprite turns a sprite's blend into a shading factor: Additive gives WeightedShading, ClippedAdditive gives GlowShading, and everything else gives 1. FlatPlacing treats a sprite whose shape is Beam as two-ended. It takes Position and To, finds their midpoint, and builds a crosswise axis perpendicular to both the beam and the line to the eye. ModelLevel asks SpriteLight.Level for a model's light with the named argument fromWindow: true. The shared sprite types and SpriteLight are being renamed: Additive becomes IndexWeighted, the two-ended shape becomes Strip, and the flag becomes perPixel. So this file has to follow. Otherwise it stops compiling, and because the argument is named, that call site breaks too.

Rain streaks are moving from Segment to Strip, so the two-ended names are probably being folded into one. I still need to check whether anything else here relied on Segment and Beam being separate shapes. I am renaming in place rather than adding aliases, because keeping the old names would leave exactly the confusion I want gone. The mappings stay the same: ClippedAdditive still gives GlowShading, the fallback is still 1, and the light call still passes true. The other callers (weather, storm, and the software renderer) need the same sweep. Tests should pin down three things. An IndexWeighted flake still gets WeightedShading. A Strip sprite is still placed at the midpoint of its two ends. A model's light level is the same as before the rename.